The ARAP module has built up `using` directives that nothing in the code references any more. The ARDN file is one example, pulling in access-right, detail-grid, custom-field, printing, utils and scripting namespaces it no longer uses. These stale imports clutter the headers, hide which dependencies are real, and raise IDE and analyzer warnings. The wanted outcome is that each ARAP source file imports only the namespaces it actually uses, with no change in behaviour.

The ARDN file's namespace block imports CYDETOR.AccessRight, CYDETOR.TelroNex.Controls.DetailGrid, CYDETOR.TelroNex.Data.CustomField, CYDETOR.TelroNex.PrintingUtils and its CrystalReport sub-namespace, CYDETOR.TelroNex.Utils, and CYDETOR.Scripting. The same pattern runs through the sibling ARAP files: APDeposit, APRefund, ARPayment, ARCN, APInvoice, CreditorStatement, Debtor, Creditor and others. Most likely features moved or were removed and the imports were left behind. I am dropping only the directives whose types are no longer referenced. A using directive affects nothing but name lookup, so removing an unused one cannot change runtime behaviour.

There is one edge case I have to watch. A namespace can look unused yet still provide an extension method, or be what settles an ambiguous type name. CYDETOR.TelroNex.Scripting stays, so removing CYDETOR.Scripting could change how a short name resolves, and that still needs a look. The real check is that every touched project builds cleanly with no new ambiguity errors. I will not add any new tests. I also leave the Convert alias and the other directives still in use exactly as they are.